Several game systems refer to named values that this enums file does not yet declare. These include the saved game speed, the company window's tabs, room prop counts, the knock a visiting client makes at the door, and the nine global farms and labs. As a result the code probably does not build. The global farm and lab constant loaders are one example: they index per-farm and per-lab tables by farm or lab type. Those values should be declared alongside the existing game enums, with fixed numbers, so saves, UI tabs and table indexing stay consistent.

This file already holds the game's shared enums inside GameLogic. Examples are the unlock states ending at KeepGoing_Unlocked_HardMode = 4, eGameTaskType, and the voice list ending at Voice_Yes_We_Cannabis = 109. The farm and lab loaders cast farm and lab members to int to index the sPower_Maintenance, sProduction_LeafDemand and m_cCost_Type arrays. The client data gains an m_Recognition_of_Identity field typed by a recognition enum. Those names need definitions here. I am declaring them as enums with explicit values, not loose integer constants, because the calling code already expects enum members and casts them.

The numbers matter more than the names. Game speed is saved as a byte, so Pause, Normal_Speed and Fast_Speed must stay 0, 1 and 2, and a new game starts at Normal_Speed. The company window tabs must line up with Window_Company.SetTabIndex: 0 for information, 1 for all products, 2 for setup. The room prop counts size the room save arrays. MaximumNum is 58 to match the inventory slots "Room Inventory Item 00" through "57". Several prop counts share the value 10, which C# allows; a lookup by value will return just one of those names. The farm and lab types are nine each, contiguous from 0, so a cast index stays inside nine-slot tables. The door-knock enum has seven voices starting at Female_1 = 0. The recognition field has no loader column, so it probably stays at its default of 0, which is Female_1.

Other files also need to change. The client weed type gains None = -1, and the BGM enum names 7 as Room. I would confirm that the room music and door-knock sounds map to these values. Tests should pin the numeric values: speed bytes round-trip, tab indices match SetTabIndex, MaximumNum is 58, and the farm and lab enums each have exactly nine members numbered 0 to 8.